UI classes call RunInMainThread as if every component owned it, which ties main-thread dispatch to a shared UI base or per-class copies. Move that helper to a general utility home so UI and non-UI code use one main-thread dispatcher the same way.

Right now MsgBox and DialogBox in this dialog class wrap dialog.Show in an unqualified RunInMainThread call, and the notification component does the same in Notify and in its RenderMethodId property handler. That helper probably lives on a UI base class or as an extension, so anything outside that hierarchy can't reach it. I want one static home for it, so I'm putting it under DalvaRen.Utils in a Misc class.

Here I call it fully qualified as Utils.Misc.RunInMainThread. That resolves because the code sits inside namespace DalvaRen.UI, so I don't need a new using directive. The other files add "using DalvaRen.Utils" and write Misc.RunInMainThread. The notification file also drops the rectTransform() extension and casts transform to RectTransform instead, which suggests that helper moves or goes away too. I still need to check every other caller of the old method. The lambda bodies must stay exactly as they are. A test should confirm that calling MsgBox from a worker thread still shows the dialog on the main thread.